The debuff wrapper for the native class Shooting_点钻成金 in GameLevel.RogueShooting goes by an unclear numbered name, BaseDebuffPublicInPoTrBuStDegeVoInge6. Its sibling debuffs have the same kind of name, differing only in the trailing number. Anyone writing code against these wrappers cannot tell from the name which debuff they are handling, and mixing them up is easy. Please expose this wrapper under the game's own class name, Shooting_点钻成金, so that code reads the same as the game. Its behaviour, native lookups and constructors should stay exactly as they are.

Right now BaseDebuffPublicInPoTrBuStDegeVoInge6 derives from Il2Cpp.BaseDebuff. Its static constructor resolves the native class "Shooting_点钻成金" in "Assembly-CSharp.dll" under "GameLevel.RogueShooting" and stores the result in Il2CppClassPointerStore keyed by the wrapper type. It then runs il2cpp_runtime_class_init and looks up four methods by token, 100683163 through 100683166. Those cover the Point, BuffType and Description getters and the parameterless constructor. There is also a constructor that only wraps an existing pointer and calls no native code.

The problem is only the name. The attribute on the class already records the real native name, and the lookup string uses it too, but C# callers see a numbered identifier that says nothing about the debuff. The sibling wrappers for Shooting_廉价审美, Shooting_神魂不稳 and Shooting_冷冻冬眠 have the same problem. I'm giving all of them their native names in the same pass so the family stays consistent.

I could leave the old type and add a thin subclass or a using alias named Shooting_点钻成金, but I don't want that. Il2CppClassPointerStore is generic per type. A subclass would get its own empty slot, so il2cpp_object_new in the parameterless constructor would receive no class pointer unless I duplicated the static setup. A using alias only works file by file, and the opaque name would still show up everywhere else. Renaming the type itself is the clean fix. The class name, the static constructor, both instance constructors and every Il2CppClassPointerStore type argument have to change together.

The consistency of that type argument is the real edge case. If even one Il2CppClassPointerStore reference still named a different type, the static constructor would write the class pointer into the wrong slot. The method token lookups would then run against a zero class pointer, and so would the parameterless constructor. The tokens and the native lookup string stay exactly as they are, because the native class hasn't changed, only the managed name. The override signatures of Point, BuffType and Description don't change either. The class is partial, so any other part of it elsewhere in the project also needs to be renamed, and I still need to look for one. Every caller that names BaseDebuffPublicInPoTrBuStDegeVoInge6, whether in construction, casts, type checks or generic arguments, has to move to the new name or the build breaks. The compiler will catch those, but reflection or string-based lookups by type name would not, so I'll search for the old name as text as well.

The renamed file keeps its existing comments. The static-constructor summary and the ordering note still describe the code accurately, so they need no edits.

A test should pin down that the type resolves under the new name and that the class pointer is non-zero after first use. It should check that an object built with the parameterless constructor is of native class Shooting_点钻成金, and that Point, BuffType and Description still return values through the token-resolved methods. Wrapping an existing pointer should still only wrap it and never call the native constructor. A check that the old identifier no longer appears anywhere in the project guards against a missed reference.